The static method that builds the merged license output in the Autodesk Cloud and Adobe Cloud license plugins is spelled `GetLicenseOtputData`, with "Output" misspelled. The name should be spelled correctly everywhere so the API reads properly and is easy to search for.

Both the Autodesk Cloud and Adobe Cloud `LicenseService` classes expose a static `GetLicenseOtputData`. The Autodesk version takes entitlement pools, sessions, subscriptions, legacy contracts and legacy users, and the Adobe version takes contracts, products and users. Each one serialises its lists into a `LicenseOutput`. The plugin entry points call it and then pass the result to `SetOutputHost`. The only problem is the typo in the name, and it spreads to every caller. Leaving it in place makes the code harder to grep and looks careless in a public-facing method.

I rename the method in both services and update both call sites, so arguments and behaviour stay the same. I don't keep an alias with the old name, because these look like plugin-internal helpers. I still need to search the whole solution, including tests and any reflection or string-based lookups, for remaining uses of the old spelling. A build is the main check. Existing tests that call the method only need the new name, and their output expectations stay the same.